The unit enumeration spells the same units several ways, with Inch, Inches and InchOne all in use and long names like Pixel and Millimeter. Callers across the forms should use one short, consistent name per unit so conversions read the same everywhere.

Here the right edge of a report control is computed from its pixel X. The code takes aControl.Location.X + 1, converts it from UnitTypes.Pixel to UnitTypes.InchOne, divides by aRatioFactor, rounds to 2 places, and adds Size.Width. Elsewhere the same pixel-to-inch step is written with UnitTypes.Inch, and paper sizing uses UnitTypes.Inches. Having three inch spellings invites doubt about whether they convert differently. As part of the wider cleanup, the enum is moving to short names: Px for pixels, In for inches and Mm for millimetres.

In this call I only swap Pixel for Px and InchOne for In. The arithmetic, the + 1 offset, the division and the rounding stay the same, so the right edge should not shift as long as InchOne and In convert alike. That is worth confirming in the converter. The comment above still says "InchOne" and probably should say inches now. A test should pin a known pixel X and ratio factor to the same rounded inch value as today.